Several COM interop declarations in this namespace mark their by-reference parameters with explicit in and out marshaling attributes on top of `ref` and `MarshalAs`. This affects `Init`, `HandleCommand` and `SyncronizeWithCodeWindow`. The extra attributes add nothing to the contract, clutter long signatures such as `Init`, and leave room for the interface and the implementing class to drift apart. The wanted outcome is the same contract stated plainly, matching in both places. Callers must see no difference: the same DispIds, the same parameter types and marshaling, and values the callee changes still reach the caller.

Today the interface declares `Init` with eight `ref` parameters. Each one carries `[In] [Out]` plus a `MarshalAs` of `Interface`, or `IDispatch` for `oCmdSpy`. `HandleCommand` takes a `ref string` marshaled as `BStr`, and `SyncronizeWithCodeWindow` takes a `ref EnvDTE.Window`, and both repeat the same in/out pair. For a `ref` parameter, interop marshaling is already two-way by default, so the pair repeats what `ref` says. It is noise in the signature and does not express anything of its own. The class that implements these members as `extern` InternalCall methods carries the identical pattern, so the two declarations only agree because both copy the same redundancy.

I will drop the in/out pair and keep `ref` and each `MarshalAs` exactly as they are. The alternative would be to keep the attributes and make them the explicit convention everywhere. That keeps redundant metadata and makes the signatures harder to read. `ref` is what carries the two-way meaning. It also matters here: the comment on `SyncronizeWithCodeWindow` in the implementing class says the callee may swap the caller's window, and `HandleCommand` can presumably rewrite `CommandName`. So `ref` must stay on every parameter. The DispIds, `MethodImpl` attributes and return marshaling stay untouched.

The interface and the implementing class have to change together so their signatures still line up. Other interop interfaces in the project probably use the same pattern and deserve a look, though I will only touch these members. A test should use reflection to check that every parameter of the three methods is still by-reference, that each `MarshalAs` value is unchanged, and that the DispIds are the same. Where a live host is available, a call to `SyncronizeWithCodeWindow` or `HandleCommand` should show that a value replaced by the callee comes back to the caller.